The title screen code and the helper beside it use local names that tell a reader nothing: aa for the full title list and for a split "id:time" entry, ib and tib for a bought id and its title, aaid, a for a date, and flag for an ownership check. Anyone tracing how bought titles add attributes, how the owned, achievement and activity lists are built, or how a title's expiry date is shown has to decode these first. Rename the locals to say what they hold. Behaviour must stay exactly the same. This matches the same cleanup in the stage-info and rename screens.

Today the title widget walks GameRuntimeData.userinfo.every_bought_id in three places. In two of them it fills owntitle, and in the third it sums each bought title's three attribute slots through SumAttr into the running patkr, matkr, defr, mdefr and lifer totals. Each loop reads the id into ib and looks it up with GameInfoDatabase.FindTitle into tib. Ids with no title are skipped. The list-building methods also hold GameInfoDatabase.info.title as aa and then filter it by type, with 1 going into achievetitle and 2 into activitytitle. In the Util class, the timeout label splits a '|'-separated string into "id:time" pairs, reads each pair into aa, and parses aaid. If it matches, it turns aa[1] into a DateTime called a and formats year, month and day into MLString.tiletimeout. Another loop sets flag when a list entry's id is among the bought ids, and then sets tis.status to 1.

Nothing here is broken. The problem is that the same opaque names mean different things in different places. aa is a List<Title> in one method and a string[] in another, and that makes the code slow to follow. This is a naming cleanup only, in line with the same kind of renames going into the stage-info, Ysera dream item and nickname widgets.

I'll use allTitles for the full title list, boughtId and boughtTitle for the bought-id loop variables, entry and entryId for the split timeout pair, timeoutDate for the converted date, and owned for the ownership flag. I considered pulling the repeated bought-id loop into one helper, since UpdateData and UpdateTitleTable copy it, and also folding the repeated SumAttr-and-accumulate blocks together. Both would change structure, and a reviewer would then have to check ordering too. For example, UpdateTitleTable calls InitOwnTitle, InitAchieveTitle and InitActivityTitle between its loops, while UpdateData does not. So I keep each method's shape as it is and change only identifiers.

The comments need to follow the names. The note in the timeout code that mentions aa[1] becomes entry[1], so it still describes the real hazard: int.Parse throws on a non-numeric id, and a missing ':' throws on the index. The note about skipping ids with no matching title still holds as written. I'm not fixing either of those behaviours here. The null-title skip, the type constants 1 and 2, the break on first match and the status assignment all stay exactly as they are.

The edge to watch is shadowing. In both list-building methods the new names must not clash with fields or with the outer loop's i/j counters, and boughtTitle shouldn't hide a member of the same name. That needs a quick look at the class fields. In Util, entry shouldn't collide with anything in the surrounding method either. Because every rename is local, nothing outside these methods should reference the old names. A build confirms that.

Any check should pin down that the output is unchanged. Given a fixed every_bought_id, including an id that FindTitle can't resolve, the summed attribute totals and the contents of owntitle, achievetitle and activitytitle must come out the same as before. A timeout string with a matching id should still produce the same formatted date, and a list item whose id is in every_bought_id should still end up with status 1.